When the map preview is drawn in a preview controller's CRS, the viewport extents, radius center and drawn download extents are still read as if the map were in longitude and latitude, so they come out wrong. They should be converted back to longitude and latitude. That conversion needs the same Web Mercator world rectangle the tile source already uses, available in one shared place.

Right now the CRSMapTileSource constructor builds the Mercator world rectangle inline: longitude from -180 spanning 360, and latitude ±85.0511287798066. It transforms that into the CRS to get the center and scale of the 360-unit tile grid. The main window now also has to map from the map's coordinates back to longitude and latitude, which probably means deriving the same center and scale from that rectangle. If I copy the literal there, the two can drift apart, and then the viewport, radius center and drawn extents would be slightly off. So I am lifting the rectangle into a public static readonly field, WebMercatorWorld, on CRSMapTileSource. The explanatory comment moves onto the field, and the constructor uses the field.

Behaviour inside the tile source stays the same, because the Rect values do not change. The window code that builds mapToLonLat when the PreviewController changes should reference WebMercatorWorld and not its own copy of the rectangle. A test should pin down a round trip: a longitude and latitude, pushed through the tile source's CRS grid and back through mapToLonLat, returns where it started. It should also check that the world corners come back as the rectangle's corners.